The combat window's main text box still reserves extra room below its text. That room no longer seems to serve a purpose now that each side's fleet leader, commander, strength and tactic effects have their own side panels, so the text sits awkwardly in its box. The text box should size like ordinary window content. The combat window's source should also drop leftover references to systems it no longer uses, so its real dependencies are clear.

CombatWindowController initializes TextBox with TextType.WindowContent, top-left alignment and hasExtraSpace: true. The left and right panels are set up through InitializeCombatSidePanelController, with card heights and a ModifierTextHeight. In CombatSidePanelController, each side now lays out its own leader and commander cards, strength text and bar, a participant row, and an effects text for its tactic. That suggests the main text box no longer has to leave spare room for anything, so I'll drop the hasExtraSpace argument and let it take the default. I'm assuming that extra space existed for content that has since moved into the side panels. That is probably right, but I still need to check what the flag does in TextRenderer and whether anything in the window depends on that padding.

While I'm here, I'm removing the usings for Audio, Colonies.Effects, GrandStrategies.Effect, Planets and AI.Diplomacy. Once the side-panel work is in, this file no longer references them. I'm keeping the combat, military, text, UI, views, tutorial and memory namespaces, because they are still in use. The build will tell me if any removed namespace was still needed. The thing worth verifying is visual: in a combat window, the text box should fit its content with no empty band below it, on both short and long combat descriptions.